Summing the traffic counters of all network devices goes through a cast to ulong that serves no purpose and only clutters the expression. The sum is wanted expressed directly, with the same result: every device counted, null devices counted as 0, and 1000 plus 250 bytes still giving 1250.

CurrentInterfaceTrafficUsage folds over _devices.Values, starting from a ulong zero. For each device it adds x?.CurrentTrafficUsage ?? 0, wrapped in a (ulong) cast. If _devices is null, the whole property yields 0. The cast probably exists because the counter's type was once something other than ulong. If CurrentTrafficUsage is a ulong, the null-coalesced value is already a ulong and the cast does nothing. Before dropping it I still need to check what type CurrentTrafficUsage is declared with on the device type. If it were a signed or narrower type, removing the cast could change which addition is chosen, or fail to compile.

Dropping the cast does not touch the seed, the null handling on the collection, or the null handling per device. The documented behaviour stays as it is. Other redundant casts elsewhere, such as the string cast in ReservePort, are the same kind of tidy-up. A test should pin the 1000 + 250 = 1250 sum, a null device counting as 0, and a null _devices giving 0.